In the order handler list view, picking a row in the order grid does nothing. The view model is never told which order the user selected, so anything that depends on the current selection cannot react. Selecting an order in the grid should reach the view model's selection handling.

The view's code-behind only registers itself through Messenger.Default.Send under "OrderHandlerListViewModel", sets PTWindowStack.setWindow and hides the wait cursor. Nothing routes the grid's selection changes to OrderHandlerListViewModel, so its SelectionChangedCommand never runs. I'll add a dgOrderHandler_SelectionChanged handler that casts DataContext to OrderHandlerListViewModel and executes SelectionChangedCommand with the sender, which is the grid. The view model can then read the selected item itself. The XAML still needs a SelectionChanged attribute on the grid pointing at this handler, and the file needs a using for RentaRa.ViewModel.

An event-to-command trigger in XAML would keep the code-behind clean. The direct handler is shorter, though, and fits how this view is already wired. The cast assumes DataContext really is OrderHandlerListViewModel. The locator now exposes a lazily created OrderHandlerListViewModel, so the XAML probably binds to it, but I should confirm that. A test should check that changing the selection runs the command with the grid.